Calling SetID on the transfer objects replaces the delegate-backed primary key with the key that was passed in. After that, the key and the id field no longer track each other. SetID should set the id so that the key and the field stay in agreement.

Each transfer object builds _primaryKey in its constructor from PrimaryKeyValue delegates that read and write the id field. Here that field is udtempLargeId. SetID then assigns the caller's PrimaryKey to _primaryKey outright. A key built elsewhere carries delegates that point at some other object, or at nothing. So after SetID the field never receives the id, and GetID reports a value the field does not hold. The doc comments even warn about this drift instead of fixing it.

The fix keeps our own key and copies the values across with _primaryKey.Values = key.Values, so the write goes through our setter delegate into the field. I prefer this over rebuilding a fresh delegate key in SetID, because the constructor's key already does the job. The same pattern repeats across every transfer object, and each SetID and its comments need the same edit. A test should call SetID with an unrelated key and check that the id field holds the new value. It should also check that GetID still returns the original instance and that later field writes still show through the key.